The Android activities use confusing local and lambda names. Click handlers take parameters named `(e, h)` or `(o, h)`, where `e` holds the sender. The search button is named `searchNearMeButton`. I want clear, conventional names throughout so the code reads correctly and is easier to maintain, with no change in behaviour.

In this activity, the topbar menu button's Click lambda names its parameters `(e, h)`. In an event handler `e` normally means the event args, but here it holds the sender, which is misleading even though neither value is used. The view wired to `busy_search_button` is stored in `searchNearMeButton`. Nothing else in the surrounding lines suggests "near me". It is just the search button that calls `HandleSearchClick`. I'll rename the parameters to `(sender, e)` and the variable to `searchButton`. That matches the standard .NET handler signature and the names the other activities are moving to.

Both names are local, so the renames affect no other code. The handlers, `ShowMenu`, and `HandleSearchClick` stay the same. A test should only confirm that tapping the menu button still opens the menu and tapping the search button still runs the search.